The closure classes nested in the workspace discovery code cannot be built. Examples are the package-processing ones: ProcessPackageBody, PackageErrorHandler, ProcessPackageTryWith and ProcessPackageDelayed. None of them has a constructor that sets its captured fields, such as settingResolution, so the code that creates them does not compile. I want every closure that has lost its constructor to get one again. Each constructor should take the class's fields in declaration order and assign them. The invoke logic and the existing declarations should stay as they are. That lets the discovery agent compile and run its package-processing workflow again.

Right now these closures are sealed nested classes deriving from FSharpFunc. They hold public fields like settingResolution and override Invoke, but nothing gives them a constructor taking those captured values. Any call site that builds one by passing its captured state has no matching constructor. I want to add the missing constructors without touching these long classes, their Invoke bodies or their doc comments.

My plan is to make each affected class partial and put its constructor in a separate file under the same WorkspaceDiscoveryClosures nesting. Each constructor takes the fields in declaration order and assigns them one by one. This keeps the current file's edits to a single keyword per class. It also gathers every restored constructor in one place that is easy to check against the field lists. Writing the constructors inline in each class would work too, but it would scatter the edits through large generated-looking bodies. It would also make it harder to confirm that every closure was handled. The partial split only works if the accessibility modifiers agree, so the new parts must declare the classes as partial with no clashing base list. Other closure classes in a sibling file, such as ResolveFromPackageCacheWorkflow and PackageCacheGate, need the same treatment.

Parameter order is the risky part. Call sites probably pass arguments positionally, so each constructor's order must follow the field declaration order exactly. That holds even where two fields share a type and a swap would still compile. A field named this needs the @this escape. A test should build the package-processing closures and run the delayed workflow. It should check that settingResolution reaches the body and the error handler, and that an exception in package processing turns into a failed discovery.